The import form for Vodokanal bills leaks resources. If copying the source DBF file into the temporary stream fails, the opened input file and the temp stream obtained from IProgress stay open. That can lock the user's file and leave temp data behind. The form itself is also never disposed after Run finishes. Failures should release everything, and the form should be cleaned up when the dialog work ends.

Right now the copy method gets a temp FileStream from the IProgress service and opens the source file with File.OpenRead. It then loops over a 1 MiB buffer, writing each chunk to the temp stream. Only after the loop does it Close and Dispose streamIn. Several things can throw: OpenRead itself (missing file, file locked by another process), a Read, or a Write (disk full on the temp side). Any of these skips the cleanup. The source handle stays open until finalization, and the temp stream is never handed back. I'll declare streamIn as null, do the open and the copy inside a try, and use a catch that disposes streamIn if it was opened, calls DelTmpFileStream(streamOut) on the IProgress service, and rethrows. I use a catch-and-rethrow, not a finally, because on success the temp stream has to stay alive for the caller, and the normal close of streamIn after the loop already exists. Rethrowing with a bare throw keeps the original stack for whatever reports the error.

In Run, the FormVodokanalRah instance is created, and the retry loop reopens the dialog until the user cancels or finishes. Nothing disposes the form. Wrapping the whole body in a using block fixes this, including every break or return path out of the loop. A test should make OpenRead fail on a missing path and check that DelTmpFileStream is called and the exception still reaches the caller.